The protocol message classes in this file (the event/record message, the inspire-level message, the share reward message, and the FC_AddFriendRes, FC_AnswerFriendRes, FC_BuyConsignmentRes, FC_ChangeNameRes, FC_ChatRes, FC_CombatTestRes, FC_ConfigChangedNotify and FC_ConsignmentRes responses) have properties that can be written but never read. Game code cannot inspect a decoded response, and the serializer cannot read values back out when encoding. Every field should be both readable and writable, and each message should take part in protobuf extension handling, so messages round-trip correctly and handlers can read results, callbacks, names and cost/reward payloads.

In this file every ProtoMember property other than the collection members such as costs has only a setter. The setters do store into their backing fields, such as _eventIdx, _times, _sharetime, _result, _callback, _playerRecord and _costCrs. Nothing returns those fields, though. A handler that receives an FC_ChatRes cannot read message or costAndRewardAndSync, and an FC_ChangeNameRes cannot show whether the change succeeded or what name came back. Each class also declares a private extensionObject field of type ProtoBuf.IExtension, but no member ever uses it.

The companion message classes elsewhere are worse: their setters are empty and discard the value. They are being fixed together with these to read and write their fields. Here the storage half already works, so the fix is smaller: give each property a getter that returns its backing field. Serialization needs both halves. When protobuf-net writes a message it reads each member through the property, and code that reads a decoded message needs the same path. A write-only member is probably either skipped or rejected when the type model is built, so these messages probably do not round-trip today.

For extensions, the unused extensionObject field is the usual protobuf-net pattern for IExtensible. The class headers still need a look to see whether they already list IExtensible. If they do, the missing GetExtensionObject means they cannot compile as written. I plan to add an explicit interface implementation in every class that delegates to Extensible.GetExtensionObject(ref extensionObject, createIfMissing), the standard helper. With that, unknown fields coming from a newer server are kept instead of dropped, and re-encoding a message keeps them. I am choosing an explicit implementation over a public method so the message's public surface stays just its fields, matching the other classes being fixed alongside these.

I also considered replacing each property with an auto-property. I am not doing that. The backing fields carry initializers that must keep agreeing with the properties' DefaultValue attributes, and the file keeps a consistent hand-shaped layout. Adding a single-line getter above each existing setter changes the least. Properties that already have full accessors, such as costs and some collection members, stay as they are.

There are a few edge cases. Members with IsRequired = false and a DefaultValue of 0, "" or null are not written when they hold the default. The comment on the first class notes that the receiver then cannot tell 0 from unset. Adding getters does not change that, and it should not be presented as fixed. Members with IsRequired = true, such as result and callback on FC_BuyConsignmentRes and FC_ConsignmentRes and result on FC_ConfigChangedNotify, are always written, so their getters must return the real stored value. Reference members like PlayerRecord, ChatMessage and CostAndRewardAndSync default to null, and consumers reading them still need to handle null.

A test should build each message, set every field to a non-default value, serialize it, deserialize it, and check through the getters that every value survives. Among others, that covers sharetime/invitetime as longs and activePlayerName/guid as strings. A second test should confirm that a required field set to 0 still round-trips as 0. A third should feed bytes with an unknown field number, re-serialize, and check that the extension data is kept, which exercises GetExtensionObject. Once the build passes, any code that worked around the missing getters can also be cleaned up.